The meeting statistics code in the controller has redundant type conversions that make the percentage calculations noisier than they need to be. The completed count wraps an already-integer Count() in Convert.ToInt32, and the percentage helper casts both operands to decimal. Tidy these calculations so they read cleanly and stay consistent with the neighbouring ones, with every displayed percentage staying exactly as it is today.

In the projection that builds each meeting's stats, completed_Count passes Convert.ToInt32(...Count()) into GetPercentage, while efMeeting and onTime pass the bare Count() result. Count() on the MeetingUsers query already returns an int, so the conversion does nothing except make this one field look different from its siblings. I'll drop it so all three calls take the same form. Inside GetPercentage, the division casts both factor and count to decimal. Once factor is a decimal, C# promotes count to decimal implicitly, so the second cast is redundant. I'll keep the cast on factor and drop the one on count.

It matters that the first cast stays: without it, factor / count would be integer division and truncate, for example 1 of 3 would become 0%. The existing zero guard that turns a count of 0 into 1 is unchanged, and Math.Round and the "%" formatting are untouched. A quick test should still pin the behaviour: GetPercentage(1, 3) gives "33%", (2, 3) gives "67%", (0, 0) gives "0%", and (5, 5) gives "100%". That confirms decimal division is intact. Nothing else needs to change.